The test names and file header comments in the modem test suite refer to "jobs" or assignment numbers: Job4And5, Job8To10, "Задания 4 и 5" and so on. Those numbers mean nothing to anyone who doesn't know the original list of tasks. Rename the tests and rewrite the header comments so they say what is being checked: the modem model, reading and writing of changed fields, LTE range, and so on. That way test output and the files can be read on their own terms.

In the configuration tests, the header comment opens with "Задания 4 и 5", and the test methods are named Job4And5_2xSIM4G_WritesChangedFieldsAndLteRange, Job4_GprsModelHasNoGpsAndNoLteRange, Job4And5_WiFi, Job4And5_ISM and Job4And5_1xSIM. Some of those names, like Job4And5_WiFi, say nothing beyond the model. The connection tests (Job2_, Job3_, Job11_, Job15_) and the remote server test (Job8To10_) follow the same pattern. I will drop the numeric prefixes and keep the rest of each comment. Where the suffix is only a model name, I will spell out the behaviour instead: WiFi_ReadsAndWritesChangedFields, ISM_ReadsAndWritesChangedFields, Modem1xSIM_ReadsAndWritesConfiguration. Identifiers can't start with a digit, so the 2xSIM and 1xSIM tests take a "Modem" prefix.

This is purely cosmetic. The test bodies, the PtyPort arguments and the xUnit attributes stay as they are, so what the tests cover does not change. Because xUnit finds tests by reflection, renaming the methods is enough and nothing has to be registered anywhere. I should still search the project for any filter, script or document that refers to the old Job names, since those would now match nothing. A quick listing of the tests should confirm that the count is unchanged and that every test still runs under its new name.